The screen aspect-ratio check in Deal1 that picks between TableIpad, TableIphone4 and TableIphone is cluttered with redundant float casts on both operands of every division. It should read more simply while choosing exactly the same table as it does now.

The start-up code logs the height-to-width ratio and then compares it against 1.2, 1.4 and 1.6 to decide which table object to activate. Every one of those divisions casts both Screen.height and Screen.width to float. Only the first cast matters: once the numerator is a float, C# promotes the int Screen.width to float before dividing. So the second cast is pure noise, repeated five times across the Debug.Log call and the two conditions.

I will drop the cast on Screen.width and keep it on Screen.height, because that one is what makes the division fractional instead of integer. Removing both would quietly break the selection, since integer division truncates every ratio that falls between 1.2 and 1.6 down to 1. I could pull the ratio into a local variable, but that is a larger edit than this cleanup needs. The thresholds, the strict comparisons and the branch bodies stay exactly as they are, so the table chosen for any resolution does not change. Any test should check that example ratios such as 1.33, 1.5 and 1.78 still land on the same tables as before.